On the home screen, the scroll length of the main list is computed by subtracting a hard-coded 5 carousel items. That count is wrong whenever the number of items in the main view changes. The scroll range should follow the real main-view item count, so the list scrolls to exactly the right end.

In HomeFrame, scroll[0].Init takes its content length as (DataMgr.GetDatas(_key).Count - 5) * 890. The literal 5 is meant to be the items shown in the carousel. Right after that, the same method compares the count against mainViewCount to decide when the list is too short for rows and falls back to the default height. So the code already has a named count for those items, but the length calculation ignores it. If the two values ever differ, the scroll range and the short-list check disagree. I'll subtract mainViewCount in place of 5 so both paths use one source.

There is a boundary case. When the count equals mainViewCount exactly, the length becomes zero and the short-list branch does not fire, because its test is strictly less than. That behaviour stays as it is. The comment above the call still says "five carousel items" and should probably be reworded to refer to mainViewCount. LabelsFrame gets the same treatment, with recommondStep replacing its literal 300. A test should check the scroll length for counts above, equal to and below mainViewCount.